When a spreadsheet column attribute is converted to its wire form, the column's EntityIdx comes out wrong: it is filled with the EntityDDe value, not the column's own entity index. Anything downstream that relies on the entity index therefore gets the wrong entity. The wire column should carry the attribute's actual EntityIdx.

In the control code that builds the wire column from a SpreadColAttribute, most fields are copied straight across. EntityIdx is the exception: it is set to (int)colAttribute.EntityDDe. That looks like a copy-paste slip from the EntityDDe line just above it, since the attribute has its own EntityIdx. Whenever EntityIdx and EntityDDe differ, the wire column ends up with the DDe value. I'll assign colAttribute.EntityIdx directly, the same way the neighbouring fields are copied. I'm not keeping any fallback to EntityDDe, because the two are separate concepts. Any caller that has been reading EntityIdx as if it were the DDe probably needs a check.

The existing conversion test never sets EntityIdx on the input, so it can't tell the two apart. I'll give the test column an EntityIdx of 6, a value different from its EntityDDe of 2, and assert that the wire column's EntityIdx is 6. That pins the field to the right source, and the existing tuple assertion still confirms that EntityDDe arrives as 2.